The sent-messages page handles failures badly. If loading messages throws, nothing tells the user, and the page can stay stuck on the loading indicator. If deleting throws, the error is swallowed silently. When the service returns a non-success code, or an empty list, the old list stays on screen, so stale messages look current. The page should tell the user when a load or delete fails, always return from the loading state, and hide the list whenever there is nothing valid to show.

Today `OnAppearing` clears the selection source and then calls `CallSMSAsync()` without awaiting it. The delete handler does the same after a successful delete. Because neither caller awaits the Task, any exception inside `CallSMSAsync` is lost, and so is any activity-indicator or `Content` swap it had started. The delete handler's own catch block is empty, so a failing delete quietly does nothing. On the result side, a code other than "102" only raises the "no messages" alert and leaves `messagesList` visible with its previous `ItemsSource`. An empty but successful response also leaves whatever was bound before in place.

For the list state, I set `messagesList.IsVisible = false` in the non-102 branch. In the empty-list case I also hide it and bind the empty array, so stale items can't come back if visibility is flipped later. The comments describing the old behaviour need updating to match.

For errors, I want one place that wraps the load. A private `ReloadAsync` awaits `CallSMSAsync` and, on exception, hides and stops `activity_indicator`, restores `Content = parentStack`, and shows a load-failure alert. I could put a try/catch inside `CallSMSAsync` instead, but that method is long and mixes request building with UI updates. A wrapper keeps the recovery logic next to the callers and can be reused. `OnAppearing` has to become `async void` to await it. That is acceptable for a lifecycle override because `ReloadAsync` catches everything. The delete path calls `await ReloadAsync()` after a successful delete, so a reload failure shows the load message rather than the delete one. The delete catch gets the same UI reset plus a delete-specific alert.

Edge cases: an exception thrown before the indicator was shown still leads to a harmless reset to `parentStack`. Awaiting in `OnAppearing` means alerts may show on every return to the page if the service is down, which seems right. Tests should check three things. A thrown load ends with the indicator stopped, `parentStack` as content, and the load alert. A non-102 or empty result leaves `messagesList` hidden. A delete failure shows the delete alert and does not leave the spinner running.